On machines that use a non-English locale, a saved internal calibration can fail to load, or can load with the wrong date. The Performed timestamp is read using the machine's current culture. Loading should give the same result on every locale, so calibrations move between systems without trouble.

In Bode100InternalCalibration, DatePerformed comes from DateTime.Parse applied to the Performed attribute. It passes null as the format provider, which means the current thread culture, along with DateTimeStyles.RoundtripKind. A missing attribute turns into an empty string, and the parse throws. The surrounding catch then reports the failure and returns false. The text is culture-independent ISO-style text, since the sibling reader notes a "u" format on save. Parsing it with whatever culture the host has risks misreading it or rejecting it, depending on the locale settings.

I'll pass CultureInfo.InvariantCulture and keep RoundtripKind so the UTC marker still sets Kind. I won't switch to ParseExact, because older saved files may differ slightly in format. The empty-string path stays as it is, so it still throws and still reports through the catch. The same current-culture parsing appears in the other calibration reader and in the embedded CalibrationDateTime helper, and those get the same fix. A test should load a saved file under a culture such as de-DE or ar-SA and check that the resulting DateTime and its Kind match what an invariant-culture load gives.